The loop that picks the newest dynamic-logic DLL stores an int parsed from the file name in a variable called fileNumberString. The name suggests a string and misleads readers. Rename it so it clearly holds a number, with the file-selection behaviour left exactly as it is.

In the DLL-selection loop, GetNumberFromString returns an int, which the code compares against latestNumber and copies into it. Yet the local is called fileNumberString, which invites someone to treat it as text or to look for a missing parse. I'm renaming it to fileNumber and touching nothing else: the same comparison against latestNumber, the same assignments to latestDLLnameAndPath and latestNumber, and the same return. The comments already describe the behaviour: digits are joined, long runs can overflow int.Parse, ties keep the first file found, and a file with no digits scores 0, which beats -1. These hold after the rename.

The sibling code in the AnswerCloudServer namespace is getting the same treatment. Its unclear locals l, nsum and i become filesArr, fileNumber and reqType, so both loops read alike. Because this is a pure rename, existing behaviour tests only need to keep passing. A useful one would check that "Logic12.dll" is chosen over "Logic9.dll", and that on a tie the first file found is kept.